The AM, SSB and CW demodulators can be built but cannot yet demodulate. Their constructors set up smoothing, filters and oscillator steps, but nothing turns a block of complex baseband samples into audio. Each should write one audio sample per input sample into a caller-supplied buffer. AM should give the envelope centred on zero, SSB the sideband with the suppressed carrier at zero, and CW a tone at the beat frequency. State must carry over between blocks so that streaming has no clicks. A too-short output buffer should be rejected clearly.

Each of the three classes declares IDemodulator, and their constructors prepare state. AmDemodulator computes _alpha from the sample rate and CarrierTimeConstant. SsbDemodulator computes _step, the phase step for shifting the passband centre. CwDemodulator builds two cascaded Biquad.LowPass sections per component (_re1, _re2, _im1, _im2) and a _step for BeatHz. None of them has the per-block method that consumes this state, so the interface method is probably missing and nothing produces audio.

For AM, I take the magnitude of each sample and track the carrier with a one-pole smoother driven by _alpha. Subtracting the carrier from the envelope leaves the modulation centred on zero. I could have used a separate DC-blocking filter, but the constructor already sized _alpha for this job. For SSB, I rotate each sample by the running phase and keep the real part. For CW, I first pass re and im through both low-pass sections, then rotate by the beat oscillator and keep the real part. I use Math.SinCos on a double phase for every sample. A recursive rotating phasor would be cheaper, but its amplitude slowly drifts.

Streaming state matters. I copy _carrier or _phase into a local, loop over the block, and write it back at the end. The biquads hold their own state. Splitting the input into any block sizes should therefore give identical output. I wrap the phase into ±π so the double keeps its precision over long runs. The SSB step may be negative depending on which sideband is chosen, so I wrap in both directions there. The CW step comes from BeatHz and is probably positive, so I wrap only upward. If audio is shorter than input, I throw ArgumentException naming audio. A longer buffer is allowed, and only its first input.Length samples are written.

Tests should check three things: that processing a signal in one block or in several blocks gives the same output; that a short audio buffer throws; and that the basic behaviour holds. A steady carrier with AM should decay to near zero output. A tone offset from the SSB centre should come out at the expected audio frequency. A carrier at zero offset through CW should give a tone at BeatHz.